Document storage types are represented inconsistently across the business objects. Some filters use one storage enum, others use a separate document storage enum, and model access goes through a Configuration-qualified path. We want one shared storage-type definition used consistently wherever document listings filter by where content is stored, so desktop and server listings stay correct and maintainable.

In DocumentFolder, the desktop branch (AppConfig.Application == 0) filters documents to those whose StorageType is null or equals StorageType.Windows. A related view elsewhere filters on (byte)DocumentStorageType.Database. That is two vocabularies for the same column. I am moving both to a single StorageTypes enum. Here, the Windows file-store case becomes (int)StorageTypes.FileStore. The explicit cast matters because StorageType on Document is probably a nullable integer. The other site already casts to byte for the same reason. The null check stays in place, so documents with no recorded storage type still show on desktop.

The same consolidation probably moved GarraToPMModel and GarraToPMModelConnection out of the Configuration namespace qualifier. GetLoader and the Azure display-name check therefore drop that prefix. I still need to confirm the right using directive resolves them. I also need to check that FileStore's numeric value matches what Windows had, so existing rows keep matching. A test should pin down that a desktop folder lists documents with null or file-store storage and excludes the others.